After a word is deleted or renamed, the random-word-by-letter lookup in the word database still returns stale entries. A deleted word can still come up under its letter. A renamed word stays under its old first letter and never shows up under its new one. Both caches should stay consistent with edits.

Today `RemoveWord` drops the entry from the main list by matching id, but it drops it from the first-letter bucket by reference. A caller that holds a different `WordData` instance with the same id therefore leaves the word in `_wordsByFirstLetter`, and `GetRandomWordByLetter` can still hand it out. `UpdateWord` writes the row and refreshes `normalized_name` and `is_local` on the object passed in. It never touches the caches, so the cached copy keeps its old name and old bucket. I'll make both methods match by id. For removal that means `RemoveAll` on id in the bucket. For update, I find the cached index by id and replace that entry with the updated object. I also strip that id from every bucket, since the old name's letter isn't known once the caller has mutated `name`, and then add the object to the bucket for its new first letter, creating the bucket if needed. If the id isn't cached, I leave the caches alone.

I won't re-sort the main list; the doc comment on `UpdateWord` needs updating to say so. The test should do several things. It should remove "luna" and expect no 'l' word. It should rename "sol" to "tierra" and expect 's' to be empty and 't' to return tierra. Finally, a search for "tie" should find only tierra.